The installed-component base class in Einbauteile claims to implement IBauteilMitDatanormLink, yet it gives no Datanorm link of its own. Callers that work through that interface cannot read or set the component's article. That link should simply be the article laid out for the component.

The generic base class for two-port installed components, constrained on TMerkmale : BauteilMerkmale, lists IMaterialListenBauteil and IBauteilMitDatanormLink among its interfaces. It already carries AusgelegterArtikel, which is the article chosen by the design. What it lacks is the member the interface asks for. Copying the value into a second field would let the two drift apart. So I'll add a DatanormLink property whose getter and setter both forward to AusgelegterArtikel, and give it a short summary. That keeps a single source of truth. I'll fully qualify the type as Talrovel.Common.Domaintypes.DatanormLink and not add a using, which probably avoids a name clash with something else called DatanormLink.

The Talrovel.Core.BauteilLibrary.Properties using looks unneeded now, since a resource loader is coming into Talrovel.Core.Hydraulic.Properties. I'll drop it and check that the file still compiles.

Null matters. A component with no laid-out article should report a null link, and setting null should clear AusgelegterArtikel. A test should pin down that a set through DatanormLink shows up in AusgelegterArtikel, and the other way round.